Several shared fields in the main module have names that don't say what they hold. var__main_s2 and var__main_s3 keep the key bytes and the encoded data read back from the binary stream before decryption, but nothing in their names says so. var__main_arr12hlocfilenme carries a misspelling that shows up in code and doc comments. Please give these fields clear, correctly spelled names so the read-and-decrypt routine and the 12-hour map code are easier to follow, with no change in behaviour.

The routine here reads a 16-bit length from __main_bin, allocates a byte array of that size into var__main_s2 and fills it, then does the same for var__main_s3. It closes and removes the "_main_c2" stream if it is still open, sets __main_tripledes.Key from the first array, and returns the result of DecryptString on the second. The logic is fine. The trouble is that s2 and s3 say nothing about their role, so a reader has to trace the whole routine to learn that one holds the key and the other holds the stored code. I'll rename them var__main_storedkey and var__main_storedcode, which fits next to the existing var__main_key and var__main_code. While I'm at it I'll fix var__main_arr12hlocfilenme to var__main_arr12hlocfilename.

This is a pure rename, so every declaration, initializer and use has to move together. That means the object field declarations, the new byte[0] and new string[5] initializers, this read routine, the 12-hour branch of the map drawing code, __main_get12hrsoutlook, and the doc comments that name the array. The fields are used directly rather than looked up through htControls or htShemotAzamim, which here are keyed by "__main_bin", but I still need to search for any string-based lookup of the old names before I trust the compiler alone. A test should check that decrypting a known stream returns the same plain text as before, and that the 12-hour map still picks up the five icon file names in index order 0..4.